Several methods across the codebase use placeholder local names such as obj2, text, text1, statement1, reader1 and value. These names say nothing about what the variable holds. One example is the cast argument in the ColumnProperties equality override. I want these locals renamed to descriptive names so the code is easier to read and review, with no change in behaviour.

In ColumnProperties.Equals the incoming object is cast to ColumnProperties and stored in a local called obj2. If the cast gives null, the method returns false. Otherwise it trims defaultValue on both instances and then compares the fields in order: name, dataType, unique, length, precision, scale, encryptColumn and defaultValue. It returns false at the first mismatch. The name obj2 does not say that this is the instance being compared against, so I am renaming it to other. That is the usual name for this role in an equality override, and it reads naturally next to the field accesses. This is part of a wider naming pass. The same treatment goes to the Teradata reader's filter template and view name, the SAP insert header and version reader, and the process browser's checked-item strings.

This is purely a rename. Every occurrence inside the method must change together, including the trimming of other.defaultValue and each field comparison. No logic, ordering or condition moves. I am not touching the comment that describes what the comparison covers, because it stays accurate. A test should confirm that Equals gives the same results as before for the following cases:
- identical instances
- instances that differ in each compared field
- default values that differ only by surrounding whitespace
- a null or non-ColumnProperties argument
A plain compile check also catches any reference I miss.